The round-series item under ViewRound is out of step with the rest of the charting code, which has moved to newer internal names. Its invalidation calls still pass the old rendering-event flags, it calls a palette colour method that no longer matches, and its non-serialized reference to the assigned polar axis uses a field name that the neighbouring code no longer uses. The item should build and behave as it does now. A palette change should redraw only the item with the new colours, and a legend-order change should update only the legend.

The item currently stores its assigned axis in the [NonSerialized] field p_axAssignedAxis, which is set in the constructor before Init(). After deserialization it has to be set again. The palette-changed callback calls InvalidateChart with RenderEventFlags.RestylingRequired. The legend-box order callback passes RenderEventFlags.Text. The palette path ends with m_palette.LCIHandleColors(). In the other files that change alongside this one, InvalidateChart is called with a plain uint (node.Refresh(0u, null) becomes node.InvalidateChart(0u, null)), so the RenderEventFlags values no longer fit the signature this item has to use.

I'll pass the internal PropertyApplyFlags values, cast to uint, and pick them so each callback keeps its narrow scope. A new palette only changes colours, so DRAWPROPS_CHANGED is the right choice: the item's draw data is rebuilt with the new colours, and the whole view is not rebuilt. The legend order index affects only legend ordering, so LEGENDBOX_CHANGED is the right choice. The option the code hints at, passing 0u as the XY series do, would lose that intent, so I won't use it here. I'll rename the axis field to m_axisPolar and update the constructor assignment and its comment to match. It keeps [NonSerialized], so the note about restoring it after deserialization still holds. The palette method's new name, rblhk, is unclear, but it is the member the palette type now exposes. The null guard above it, FInitPalette, stays as it is.

Every reader of p_axAssignedAxis in this file, and in any other file that uses it, needs a look so the rename is complete. A test should check three things: assigning a new palette recolours the item's drawing without a full view rebuild, changing LegendBoxOrderIndex reorders the legend entries, and a deserialized item gets its axis reference restored before use.